The link cardinality style enum member named UML should be renamed to Uml, in line with .NET casing rules for acronyms. Every place that reads the option must follow the new name so the surface still places UML-style cardinality labels on the right ends and the solution keeps building.

In the link shape on the surface, the getters for the right-hand and left-hand cardinality text switch on Options.Current.LinkCardinalityStyle. When the style is the UML member, they use the direct mapping; every other style swaps GetLeftText and GetRightText. A comment there warns that the two getters must keep opposite mappings. The enum member is being renamed from UML to Uml, so these case labels will no longer compile until they use the new name. I only need to change the identifier in both switches. The swap logic stays the same, and the default branches stay as they are.

Other files that reference the old member need the same rename, and I will have to search for those. The options class serializes to an XML configuration file. If the enum value is stored by name, saved files that contain "UML" probably will not deserialize after the rename unless an XmlEnum attribute keeps the old text, so that needs checking. A test should confirm that the Uml style still produces direct labels, the default style produces swapped ones, and an options file saved with the old value still loads.